The CoreScanner command calls in this class wrap every opcode constant in an explicit (int) cast before passing it to InvokeCoreScannerExecCommand. These casts appear on the action-sequence set, the single and all-attribute gets, the attribute set and the Bluetooth disconnect calls. They add noise, and they make a reader wonder whether the constants have some other type. The calls should read cleanly, with the constants passed as they are. Behaviour must stay exactly the same: the same opcodes, the same XML and the same status handling. The same tidy-up is wanted for the needless interface cast when scanners are added to the discovered list.

Right now each call into CoreScanner writes the opcode as (int)OP_SET_ACTION_SEQUENCE, (int)OP_RSM_ATTR_GET, (int)OP_RSM_ALL_ATTR_GET, (int)OP_RSM_ATTR_SET or (int)DISCONNECT_BT_SCANNER. The command is then run with the in-XML by ref, out-XML and status as outs, and the final argument true. The results go either through TranslateCoreScannerStatus or a direct check against zero. In the pairing and disconnect path, the all-attribute read decides between setting the pairing attribute and forcing a BT disconnect. When that read fails, the code falls back to a disconnect.

The casts add nothing if these constants are already int. That is what the code implies, since InvokeCoreScannerExecCommand takes the opcode as int and the casts only ever target int. So the need is readability, not a fix. Each cast hints at a conversion that isn't there, which sends a reader off to look up the declarations for no reason.

Before I take them out, I want to confirm two things. First, each constant's declaration: if one turns out to be an enum or a long, dropping its cast would fail to compile. That would be caught at build, but I would rather know up front. Second, that InvokeCoreScannerExecCommand has only the one signature for the opcode parameter. If an overload took a different type, removing the cast could quietly change which one is chosen. The opposite approach, adding a typed wrapper or enum for opcodes, is more than this cleanup calls for. It would also touch every declaration, so I am keeping the change to the call sites only. The comment above the first call still says the opcode constant is cast to int. That wording is worth a separate look, since it will no longer describe the code.

The same reasoning covers the discovery code, which adds a scanner to the list with an explicit (IScanner) cast. If the scanner's type already implements IScanner, the conversion is implicit and the cast is redundant. I will check that the list's element type and the scanner variable's type line up, so the call still binds the same way. Nothing else in these methods needs to move: the XML strings, the status variables, the zero checks and the fallback ordering all stay as they are.

Since the compiled behaviour should be identical, a test should pin down that each path still sends the same opcode values. The paths are the action-sequence set, the attribute get, the all-attribute get, and both the pairing-set and disconnect branches. A fake around InvokeCoreScannerExecCommand that records the opcode and in-XML would do. It would also show that a failed initial read still ends in a disconnect command.